The grid layout alignment enums use all-caps member names such as LEFT, CENTER and FILL. This clashes with the PascalCase naming used elsewhere in our C# code. The vertical alignment enum also appears to offer two names for the same position, CENTER and MIDDLE_CENTER, and callers mix them freely. Every panel should use one consistent, conventional spelling: GridLayoutHAlignment.Left, Center and Fill, and a single GridLayoutVAlignment.Center. Layouts must look exactly as they do now. This panel and every other caller should be updated so the whole project builds against the new names.

This panel builds several grids. The constructor lays out PurgeInkConfigControl, but only when purgeInkColors is non-null and non-empty. It then adds PrintParamPanel, CombinControl and LcdRowModeGroup, and only after that does it take layout.PreferredContainerSize as its size. Two lazily created containers build their own grids. _combinControl_2 has two columns holding the LCD row mode label and control. _combinControl has one column holding six checkboxes. Every one of these calls creates a GridData with GridLayoutHAlignment.LEFT, GridLayoutVAlignment.CENTER and both grab flags true, and attaches it through the Layout initializer.

Nothing is broken at runtime. The need is about naming. The alignment members are spelled in all caps, which reads like constants from another language and stands out against the rest of the code. The vertical enum is worse: other panels use MIDDLE_CENTER where this one uses CENTER, for what looks like the same intent. Having two names for one idea invites callers to wonder whether they differ.

I will rename the members to Left, Center and Fill, and collapse the vertical pair into one Center. I could instead add PascalCase members as aliases and mark the old ones obsolete. That would leave two or even three spellings alive, which is the duplication I want to remove. The project owns the enums and all of their callers, so a clean rename is cheaper than a transition period.

The risky part is the merge. Before I fold MIDDLE_CENTER into Center, I need to confirm that GridLayout treats the two identically. That means they should share a value, or the layout code should branch on them the same way. If they behave differently anywhere, some panels would shift vertically after the merge. I also still need to check whether any code depends on the enum names as text, through ToString, Enum.Parse or saved settings. If it does, a rename would silently change what gets stored or read back. The numeric values of the surviving members should stay as they are.

Beyond this file, the enum definitions change, and so does every call site. Several other panels need the same treatment: the job config grids, the option config-type row, the ink quantity tool, the origin controls, and the ink/radio-button job panel that uses MIDDLE_CENTER. More files are probably involved, so I will let the compiler find the remaining references instead of trusting a text search. Within this file the edits are purely mechanical. The grab flags, the column counts, the margins and spacing, and the order in which children are added all stay the same. That order matters, because the size is read only after the last child is attached.

The build itself proves that no old spelling survives. Beyond that, a test should build this panel, with and without purge ink colours, and check that PreferredContainerSize and each child's bounds match the values from before the rename. A similar check on a panel that used MIDDLE_CENTER would confirm that the merge does not move anything. A small assertion that Left, Center and Fill keep their previous underlying values would guard against accidental reordering.